Character states currently have no way to say whether the character is on stage, meaning present in play. Skill and targeting code needs to ask the current state this. Every existing state should keep answering yes, unless a state explicitly says otherwise.

Each character state carries a StateData object with plain boolean flags such as CanUseAutoAttack, CanCullMorpheme and CanUseSkill. The state class exposes most of them through virtual read-only properties, for example CanUseAutoAttack and CanCullMorpheme. Nothing in this set describes whether the character is present on stage. Surrounding work on skill targeting and recovery is starting to query the state machine's current state, so the state needs to offer this answer.

I follow the existing pattern. I add a field to the state data defaulting to true, so current states keep behaving as before. I add a matching virtual property that reads it, so a subclass can override it as it does the other flags. A separate lookup table or a check on the state type would break the shape the class already uses. A test should check two things: a default state reports true, and setting the data field to false shows through the property.